The draw history grid (DgvHistory) shows the wrong rows. It should get one row for each draw read from the history file, showing that draw's date and its six numbers. Right now its contents follow the hot/cold statistics loop instead, so the history view is wrong.

Today the row for DgvHistory is built inside the later loop that fills the hot/cold grids such as DgvHotColdWB5. That loop steps x for each number, but the history row reads PairHold(7) and WordArrayAE(1) through WordArrayAE(6). Those values were set by the earlier file-reading loop and are never changed again. So every history row is probably a copy of the last draw read, and there are as many rows as the hot/cold loop runs, not as many as there are draws. The right time to add the row is inside the reading loop, just after PairHold(7) takes the date from column 19 and the WordArrayAE values are split out of WordArrayAD(i). At that point the values belong to the current line.

I move the row-add to that point and take it out of the hot/cold loop. I keep the column order the same, with the date first and then the six numbers. I still need to check that WordArrayAE(2) through WordArrayAE(6) are already filled by that point in each pass, since only WordArrayAE(1) is set just above. A test should load a small history file and check two things. First, the number of rows in DgvHistory equals the number of draws. Second, each row's date and numbers match its own source line.